The capture solution model's conversion to the core model still names core types under the old `Server.Core.Model` namespace. The core model assembly now sits under `DalsaTix.Core.Model`, and the other SDK model classes are being moved to it. Until this file follows, these references probably no longer resolve and the SDK will not build. The conversion's behaviour must stay the same.

The capture solution's conversion method builds a `Server.Core.Model.CaptureSolutions.CaptureSolution`. When there is at least one resource, it creates a `Server.Core.Model.Resources.ResourceIdentityCollection` for `DownloadZipResources`. It also casts `ExportFieldDataFormat` to `Server.Core.Model.Enumerations.ExportCaptureFieldDataFormat`. Sibling files such as `TrainingResult`, `CaptureSolutionArtefacts`, `ResourceIdentity` and `SpaPackageImportOptions` are moving their core references to `DalsaTix.Core.Model`. So the old prefix is probably left dangling here. I could add a using alias or a namespace import instead. But this file and its siblings write the fully qualified name, and the core and SDK types share short names such as `CaptureSolution` and `ResourceIdentity`. Keeping the full qualification avoids ambiguity and matches the rest of the effort.

Only the namespace prefix changes. The field copying, the null-to-empty-object replacement and the `Count > 0` guard on the resource collection all stay as they are. The enum cast depends on the SDK and core enum values still lining up, which is worth confirming. I still need to search the whole project for any leftover `Server.Core.Model` references. A round-trip conversion test should check that the fields, the download zip resources and the export format survive unchanged.